On the weapon panel, the Use button and the ad-unlock button can fire their actions more than once per click after the panel has been closed and reopened. Each press should run its action exactly once, however often the panel is shown, so a weapon is never equipped or unlocked twice.

When the panel is enabled, it registers the WeaponOnlocl and ShowWeaponId events and calls AddListener for UseWeapon on m_UseBtn and for WtchADWeapon on m_ADnumBtn. When it is disabled, it unregisters the two events but never touches the button listeners. Unity's onClick keeps every listener that is added, so each re-enable adds another copy. After N enables, one click runs UseWeapon or WtchADWeapon N times. The existing comment already says as much.

I prefer to mirror the event handling and remove both button listeners on disable, over moving AddListener into Awake or Start. That keeps the subscription symmetric with the EventSystem registrations. Because the handlers are method groups, RemoveListener matches them correctly. I need to update the comment to say the listeners are now removed on disable. A test should enable and disable the panel several times, then invoke each button's onClick once and check that each handler ran exactly once. Other panels probably share this pattern and still need a look.